The purchase table carries more than the game uses. It keeps a second list of rows next to the keyed cache, and it exposes a row count, a full row list and a reload entry point. Each row is also reset after it is added. None of this appears to be used. Trim the table to what lookups by key need, so there is less to keep correct.

Today Parse clears both m_DataCache and m_DataList. It reads each row, calls OnAddRow, and then calls tdData.Reset(). OnAddRow puts the instance into both collections. On top of that the class offers Reload, which only calls Parse again, plus count and dataList. This seems to be part of a wider cleanup: the row type loses name, price and the empty Reset, the grid list view no longer takes a data count, and TDConst drops count, QueryInt and QueryFloat. With no grid asking for a count or a list, the duplicate list and its accessors are probably dead. I will drop m_DataList, Reload, count, dataList and the Reset call, and leave the keyed cache and its query path alone.

Reset must go now, because the row class no longer defines it. I still need to search the project for any caller of TDPurchase.count, dataList or Reload, and for any hot-reload path that expects Reload by name. A test should parse a purchase table with only an Id column and check that lookup by id still finds every row, and that a duplicate key still returns early without adding a second entry.